The marshal context can hand out a context-owned wide copy of a managed string, but there is no way to get a narrow ANSI copy (sbyte*) that the context frees when it is disposed. Callers of ANSI native APIs therefore have to allocate and free these copies themselves.

Today the context keeps a _clean_up_list of nodes, and disposing the context destroys them. context_node_ansi already has a _ptr field and a DestroyNode that calls FreeNode, but it has no constructor that allocates the copy. So nothing builds an ANSI node, and the context exposes no ANSI marshal_as. The wide node is the pattern to copy. Its constructor calls Marshal.StringToHGlobalUni, stores the handle and writes the pointer through the out parameter. While I'm there, I'll swap its _ip.ToPointer() for a plain cast, which does the same thing.

I'll give context_node_ansi a matching constructor that uses Marshal.StringToHGlobalAnsi. Then a marshal_as(string) on the context adds the node to _clean_up_list and returns the pointer. It has to live in the list rather than be returned as a bare pointer, because the point is lifetime tied to the context. A null input probably gives a null pointer, and the ANSI FreeNode needs a look to confirm it frees with FreeHGlobal to match the allocation. A test should check the round-trip text, and that the pointer stays valid until Dispose.